The position and preflop-facing-action enums now have one agreed set of member names: SmallBlind, BigBlind, Button, Cutoff, MiddlePosition and EarlyPosition for positions, and Raiser, TwoOrMoreRaisers, RaiserPlusCallers and BehindLimpers for facing actions. This hand-history analysis code still uses the old spellings (SMALL_BLIND, UNUTG, WasOpenRaised and so on), so it no longer builds against the consolidated types. Please move it onto the new names. Every position label, the blinds-only hole-card filter, the blind deduction in net-won and the facing-action labels must behave exactly as they do now.

Right now this file refers to LeakBuster.BL.PositionType through its old upper-case members: BIG_BLIND, BUTTON, CUTOFF, MIDDLE, UNUTG and SMALL_BLIND. It refers to PreflopActionFacingPlayerType through WasOpenRaised, WasThreeBet, WasRaisedNotOpen and WasLimped. Those enums are being brought onto one naming scheme. Nearby code that used UTG/MP/Small/Big or SB/BB/UTG/CO is moving to EarlyPosition, MiddlePosition, Cutoff, Button, SmallBlind and BigBlind, so this file has to follow or it stops compiling. This is a rename only. No behaviour should change.

The part that needs care is pairing each old member with the right new one, because each branch feeds a specific StringTable id. BIG_BLIND becomes BigBlind (678884), BUTTON becomes Button (678892), CUTOFF becomes Cutoff (678902), MIDDLE becomes MiddlePosition (678910), SMALL_BLIND becomes SmallBlind (678928). The least obvious pairing is UNUTG to EarlyPosition, which keeps 678918. For the facing-action switch, WasOpenRaised becomes Raiser (680226), WasThreeBet becomes TwoOrMoreRaisers (680246), WasRaisedNotOpen becomes RaiserPlusCallers (680282) and WasLimped becomes BehindLimpers (680306). If any pairing is off by one, the build still succeeds but a hand gets the wrong label. So I want to check those four facing-action pairs against the enum definition itself, and not rely only on how the names read.

One option would be to keep the old names as extra members with the same values, perhaps marked obsolete, and leave this file untouched. That would keep two vocabularies for the same concept alive, and avoiding that is the reason for the cleanup. Comparing against raw integer casts would be worse still. Updating the references directly keeps the code readable and lets the compiler catch any member I miss.

The uses outside the switches matter just as much. The holeOnCoConly filter keeps a hand only when GetPosition returns SmallBlind or BigBlind. The inBlinds flag uses the same test. The net-won adjustment subtracts half the big blind for SmallBlind and the full big blind for BigBlind, and everything else subtracts 0. That goes through (int)Math.Round, so a big blind of 1 costs the small blind 0 and a big blind of 3 costs it 2. The row's PositionType label is 683500 for SmallBlind, 683492 for BigBlind, and empty otherwise. All of these are equality tests on the same two members, so renaming both sides keeps the logic as it is. The switches still have no default branch. Positions not listed leave hand.PositionType unchanged, and facing actions not listed give an empty string. That stays the same.

The `using Logger = Replayer.Logger;` alias at the top probably does nothing here once the rest of the cleanup is done. I will remove it, then check that any remaining Logger use in the file resolves to the intended type and is not ambiguous. Beyond this file, other references to the old enum names probably remain elsewhere, and the build will show where.

For tests, I would check each position value against its expected StringTable id, including EarlyPosition giving 678918 and a position with no label giving null. The same goes for the four facing-action values. I would also cover the blinds-only hole-card filter, the inBlinds decision, and the net-won deduction for SmallBlind and BigBlind at big-blind sizes 1, 2 and 3, so that the rounding results are fixed in place.